Several gameplay scripts still carry awkward naming: parameters called `@object`, `Object` and `@ref`, fields suffixed with "JS" such as `enemyJS` and `enemyRefJS`, and a "JS script references" comment. The names are confusing and misleading, and they should read as clear, descriptive C# names with behaviour unchanged.

In the Enemy class, `snapRotationToTarget` takes a parameter spelled `@object`. It only needs the verbatim prefix because `object` is a keyword. The parameter is the thing the enemy turns to face, so `target` says what it is. The comment above the `TurretManager` and `EnemyManager` fields calls them "JS script references". That is unclear, since these are manager components, so I'll relabel it as manager references. The same problems show up elsewhere. `TurretManager.closestTurretToParameter` names its argument `Object`, which shadows the Unity type name. `Upgrade.SetTurretHitRef` uses `@ref`. `Fade` and `Bullet` hold `Enemy` fields with a "JS" suffix.

These are purely local renames: private fields, parameters and a comment. Since C# parameters are positional, the public signatures are unchanged for callers. The one exception would be a caller using named arguments with the old names, which I should grep for. The `Fade` field is private, so there is no serialization concern. A quick playtest should confirm that turret targeting, enemy rotation and fire damage all behave exactly as before.